CallOnMain and QueueStep each carry their own copy of the same enqueue-then-wake logic, differing only in which queue they fill. That duplication lets the two paths drift apart when the wake rules change. The public behaviour should stay exactly as it is today.

Right now CallOnMain and QueueStep run the same sequence. Under _lock they put the action on a queue, _callbacks for one and _steps for the other. Then they set _workQueued. If the loop is _initialized and the caller's managed thread id is not _idleThread, they call Host?.Wake(_frame). Any fix to the wake condition has to be made twice, and a miss would make steps and callbacks wake the loop differently.

I'll move the body into one private helper that takes the target queue and the action, and turn both public methods into one-line forwards. I considered a flag or enum argument, but passing the Queue<Action> itself is simpler and leaves no branch. The lock, the order of signal then wake, and the thread check stay exactly as they are, so callbacks still run before steps. A test should enqueue from a foreign thread and check that Wake fires once per call. It should also check that a call from the idle thread itself does not wake, and that callbacks still drain ahead of steps.